The charge and priming-point ID helpers use the bare resource names str_Charge and str_Priming_Point. Those names are no longer reliably reachable unqualified, so these extensions need to point at the localized strings explicitly. Without that, the project does not build cleanly, and IDs could lose their localized "Charge" and "Priming Point" labels.

GetId on Charge returns str_Charge on its own when the charge, its hole, or the hole's Charges collection is Nothing. Otherwise it builds "holeId-Charge n" from that same name. The index is 1-based, so a charge missing from its hole's collection shows as 0. That unqualified reference only resolves if the resource members are imported into scope, and I want to qualify it through the SR resource class rather than rely on a project-level import. I change only how the text is reached. The guard conditions, index computation and output format stay exactly as they are.

The PrimingPoint GetId has the same dependency on str_Priming_Point, so it gets the same qualification. Other bare uses of these resource strings elsewhere probably need a look too. A test should pin the null-fallback strings and a normal ID such as "H1-Charge 1", so the output text is unchanged.